The test doc comments for the Prc/Rtm/Rpt/Stm/Pur/Fim/Dcm/Wsm pages still say "issue 18". That refers to a tracker item readers can't see and that will go stale. They should describe the pages alone, so they stay meaningful without outside context.

Two summary comments in this test file mention "issue 18". One is on the class that drives the Prc/Rtm/Rpt/Stm/Pur/Fim/Dcm/Wsm pages through their AjaxPro server-side methods. The other is on PrcRtmPagePostBackTests, which requests the Rtm/Rpt/Pur/Stm pages the way a browser does. The issue number tells a reader nothing about what the tests cover. The rest of each sentence already says what they exercise: the CalteNo database, store 0000, operator 1001, markup and postbacks. So I'll just drop the "(issue 18)" and "of issue 18" wording and keep everything else as it is.

No behaviour changes, so there is nothing new to test; the existing tests should run unchanged. Other files probably carry the same kind of reference, so I'll search the project for "issue 18" and fix those comments the same way. I won't rename any test classes or collections while doing this.